The distant distribution order query wrapper is cluttered. Its fallback result assigns the logic code twice, and one of those values is always overwritten and misleading. It also declares a result variable far from its use. Tidy it up without changing what callers receive.

Today the method fills the caller's model with merchant, shop, operator and key values from global settings. It then stores the service result in `jsonModel`, which is declared before the try block, and returns it. In the catch path it creates a new `queryDistantDistributionOrderRet` and sets `logicCode` to "1". It then sets `resultMsg` to "服务器不可用" and sets `logicCode` to "001". The first assignment is dead. A reader could wrongly take "1" as a meaningful failure code.

I'll return the service call's result directly and declare the fallback object inside the catch, keeping only the "001" code and the message. Callers still get the same result: whatever `queryDistantDistributionOrderInfo` returns on success, and on any exception an object with `logicCode` "001" and that message. The settings overwrite and the catch-all stay as they are. A test should pin down that a throwing service or missing setting yields `logicCode` "001" with that `resultMsg`.